The example program can only drive a whole mission. It signs the local user in, starts the sessions and reads each level's script from a file in a folder, all in one call. Tests cannot start a mission and then play a single round with moves they choose, such as picking gloves and then pressing the button, or pressing the button bare-handed. They would have to write script files to disk. We want a test to set up the mission state and play one round with a script given in memory. The command-line behaviour must stay as it is.

Right now PlayMission does everything inline. It signs in "local" with pin "0000", starts the player session and the MissionSessionService, and works out the round count. When rounds is zero or less, it takes the count of the "Endless" group's levels. Then it loops over GetNextLevel. PlayRound takes a file path, checks File.Exists, reads the lines and runs them through host.RunScript. It then waits up to 120 seconds for ScenarioCleared or GameOver and returns the screen's name. Because PlayRound takes a path, a caller that wants to say "down Gloves, up, down Button, up" must first put that text into a file. Because the setup lives inside PlayMission, nobody can get a started mission back to inspect its Score or CompletedScenarios after one round.

I'll split the setup out into its own public method, StartMission, which returns the MissionSessionService. PlayMission then becomes StartMission followed by the round loop. PlayRound will take an IEnumerable<string> of script lines instead of a path. The file handling moves up into PlayMission: if folder/scene.txt exists, read its lines, otherwise pass an empty array. This keeps the behaviour the same for the command line, where a missing script still means the round only waits. An overload that keeps the string path is possible, but a string parameter next to an IEnumerable<string> one invites mix-ups, and there is only one file-reading caller. PlayRound now calls host.RunScript on the empty sequence too. I should check that RunScript copes with no lines and does nothing, as it probably does. The doc comment should say "empty" rather than "none".

Other callers of the old PlayRound(host, scene, path) signature have to be updated. I need to look for any beyond PlayMission. The test helper's TestHost.Start also needs a seed parameter, because the seed decides which level comes first. Tests that want ProtectHands as round 1 need to pick that seed.

Tests should cover four cases. Gloves then the button clears the round, scores 50, counts one completed scenario, records the stored sub-mission as Succeeded, unloads the level and keeps the HUD. Bare hands reach GameOver with a score of 0, record Failed, and unload the HUD. An empty script runs the HUD clock down to GameOver with a TimeLeft of zero. StartMission on its own should leave a player session that other services, like location, can save into.